The drive-check routine on the main form guards against reentrancy with a boolean field whose name, C4RqjnuOxx, says nothing about its purpose. The same holds for many other MainForm fields. Anyone reading or debugging the connection logic has to work out what each flag means. The fields should have descriptive names so the code explains itself. Runtime behaviour must not change.

The drive-check method begins with a reentrancy guard. If the flag C4RqjnuOxx is already set, the method returns at once. Otherwise it sets the flag and runs the check. The method clears the flag on every exit: the two early returns when the drive is treated as disconnected, the normal end of the try block, and the catch path that shows "Error 300". The IsCommandRunning property elsewhere on the form simply returns this flag. The logic is fine, but the name hides what the flag does. I am renaming it to isCheckingDrive, because that is exactly what the guard tracks.

This is a pure rename, so every reference has to change together. That covers the field declaration, its initialisation to false in the MainForm constructor, the IsCommandRunning getter, and each set and clear inside the check method. I am also giving the other opaque fields in the same declaration block and constructor meaningful names, such as receivedResponseBytes, isFormLoading and splashForm. Their values and initialisers stay the same. Some fields, such as pOTqrbCdvK, keep their names for now because their purpose is still unclear. A successful build is the main check. Behaviour to confirm afterwards: a second call during a check still returns immediately, and the flag is cleared again after a failure or an exception.